Three user endpoints in the controller store the service's integer result in a local called `message`. They are Update, DeleteUser and UpdateProfile. The name is misleading, since the value is a status code rather than text. It is checked against -2 to decide on a 404, and on success it is returned as the payload. Anyone reading these handlers has to stop and work out what the variable holds. I want the naming to say what the value is, with no change to the HTTP responses or payloads. This fits the naming cleanup going on across the API code.

Each of the three actions follows the same pattern. It calls the service method, either userService.Update, userService.DeleteUser or userService.UpdateProfile, and assigns the returned int to `message`. If userService.HasErrors() is true, a value of -2 gives NotFound with LastError, and any other error gives Ok with LastError. Without errors, the int is wrapped in ApiResponse<int, ErrorModel> together with ErrorModel.NoError(). The comments above each block already call this value "the service's integer result". So the code calls it a message while the comments call it a result. That mismatch is the whole problem.

I will rename the local to `result` in all three actions, including the -2 comparison and the success return. I'll leave the -2 literal as it is rather than pulling it into a named constant. The service side returns a bare -2 when the user isn't found, so a constant would have to be shared across files, and that is a bigger change than this tidy-up needs. The same goes for the status mapping: the comments describe it as intended, so I'm not touching it. The other parts of this cleanup are similar renames elsewhere: `cRMService` to `crmService` and `superUser` to `loggedUser` in the user service, a mis-named loop variable in the parameter mapper, and a renamed email generator method in the email helper. None of them affect these handlers.

Because this is a local rename, behaviour is unchanged. Each variable is scoped to its own try block, so there is no chance of a clash. The project compiling is the main check. If there are controller tests, they should confirm three things for each of the three endpoints: -2 with an error still gives 404, other errors still give 200 with the error model, and success still returns the integer in the payload.